The GPU reader code has accumulated small redundancies: needless `using` directives, throwaway temporary variables, `string.Format` calls with no arguments, and `? true : false` ternaries. Tidy these so the code is easier to read, without changing what any method returns.

In `GetGpuName`, I currently keep two strings. The outer `tmpValue` starts empty. The inner `Value` is filled by `nvw.GPU_GetFullName` and copied into `tmpValue` only when the call returns `NvAPI_Status.NVAPI_OK`. The method then trims and returns `tmpValue`. I want a single `Value`, declared up front and passed straight to the call, which then gets trimmed and returned. The top-level `using GPU.NVIDIA;` is redundant because this file already sits in `namespace GPU.NVIDIA`.

The existing comment says the name stays "" unless the call returns NVAPI_OK. Dropping the status check keeps that true only if `GPU_GetFullName` leaves its ref argument untouched whenever it does not succeed, so I still need to check the wrapper before relying on it. An out-of-range index still returns "", and `GC.Collect()` stays. A test should cover three cases: an out-of-range index, a failing call, and a successful call that returns the trimmed name.